Four property setters in this serialized object (GrossBilled, RetentionPercent, Collected and ProjectManagerPercentComplete) pass an explicit decimal? type argument and wrap value in needless parentheses when calling SetProperty. This is noisy and unlike a plain setter. Tidy them up with no change in behaviour.

Each of these setters calls this.SetProperty<decimal?>(ref field, (value), "Name"). The parentheses around value do nothing, and the explicit type argument probably adds nothing either: the backing fields grossBilled, retentionPercent, collected and projectManagerPercentComplete are presumably decimal?, matching the type argument, so the compiler can infer T from the ref argument. I am dropping both and leaving the property-name strings alone. I am not switching to nameof or CallerMemberName, because that is a separate change and depends on the signature of SetProperty, which I still need to check.

The one risk is overload resolution. If SetProperty has another overload, or if any field is not exactly decimal?, inference could pick a different method or fail to compile. I will check the field declarations and the SetProperty signatures before I finish. Since the result should be identical, a test only needs to confirm that setting each property still updates its value and raises change notification under the same name.